Selecting an appointment or a task in the item list shows no calendar or task details in the preview. These items carry message classes such as IPM.Appointment and IPM.Task. They should get the same detail preview that contacts already get.

When an item is selected, the preview branches on `msg.MessageClass.ToLower()`. The appointment branch fires only if the class contains "appointmentitem", and the task branch only if it contains "taskitem". Real message classes are "IPM.Appointment" and "IPM.Task", which lowercase to "ipm.appointment" and "ipm.task". Neither contains those longer strings, so both kinds of item skip the branches that build a `MapiCalendar` or `MapiTask`. No details get written for them.

I'll match on the class name itself, "appointment" and "task". That also covers derived classes that share those words, such as task requests. An equality test on the exact class would be narrower and would miss them. Class names that merely contain "task" will now take the task branch. The appointment branch is tested before the task branch, so the order of the branches still needs a look. A test should open a store with a contact, an appointment and a task, select each one, and check that the details file in the data folder holds that item's fields.